When an event listener removes itself from the event manager while it is handling a published event, the remaining listeners registered for that event can be skipped. Every listener registered at the moment of publishing should receive the event exactly once, even if a handler adds or removes listeners during dispatch.

PublishEvent looks up the SpcfArrayList of listeners for e.GetType() and walks it with that list's own Iterator. If a handler calls RemoveListener on itself, the live list shifts under the iterator. The next listener then moves into the slot the iterator has already passed, so it is skipped. An added listener can similarly change what the walk sees. The simplest fix is to walk listenersCol.Clone().Iterator instead, so the walk covers a snapshot of the listeners present at publish time. Listeners added during dispatch wait until the next event, and removed ones still get the current event. I'd rather do this than track removal indices or defer mutations, which would need more state in the manager.

The test listener gets a Leave flag that calls SpcfAppEventManager.Instance.RemoveListener(this) before it records the event. The test registers a leaving listener ahead of second, publishes once, and asserts that both counts are 1 and that FindListeners().Size is 1 afterwards.